The mail-copy and MAPI address-lookup code is hard to follow because many names mislead. The method that builds an Outlook mail from a parsed EML message is named with a misspelling that hides what it does. Both copy methods call their input "oldMail" and their output "newmail". A pointer holding an Exchange address string is named as if it held an entry ID, the MAPI session pointer is called "token", and one local name is misspelled. Please give these clear, consistent names. Behaviour must not change. The goal is only to make the code easier to read and maintain.

Two private methods build a fresh Outlook mail item from an existing one. CreateNewMailItem copies To, Subject, Body, HTMLBody (with HIDDEN_FIELD stripped), recipients and attachments from an Outlook.MailItem. FillEmailFiled does the same from a CDO.Message parsed out of an attached EML, then clears the conversation index, sets the subject and marks the copy unread. Both name their parameter oldMail and their result newmail. The doc comments above them already talk about "the copy". The code does not use that word, so readers have to map one set of terms onto the other. The name FillEmailFiled is misspelled, and it says the method fills fields when it actually creates and returns a new item. That parallel to CreateNewMailItem is the thing a reader needs to see.

A second reason to rename: the caller near the EML-handling branch has its own variable called oldMail, set to the containing mail right after FillEmailFiled returns, and a comment there refers to it. Because the parameter inside the method shares that name, the two are easy to confuse. I plan to call the inputs source and the results copy in both methods, and rename FillEmailFiled to CreateNewMailItemFromEml so the pair reads as two variants of one operation. The caller's oldMail and its comment stay as they are, since they really do mean the original mail.

In the Exchange-to-SMTP lookup, pEntryId is filled by StringToHGlobalAnsi(exchangeAddress) and written into a property row. It never holds an entry ID, so pExchangeAddress describes it correctly. The loop over the proxy addresses uses a local called addrress. It is misspelled and holds a native pointer that PtrToStringAnsi then reads, so pAddress fits the p-prefix already used for the other raw pointers. In the session code, token is the out value of MAPILogonEx and is later handed to GetObjectForIUnknown and Marshal.Release. It is a session interface pointer, so it becomes pSession, and the managed object built from it, now lhSession, becomes session. That name pairs with mapiSession, which is the typed cast of it.

I am deliberately doing pure renames. I am not reworking the repeated casts to Outlook._MailItem and IMessage, and I am not touching the logon flags or the buffer layout. Mixing structural edits into a naming pass would make it much harder to confirm nothing changed. Every rename has to be applied to every use within its scope. That matters most in the finally blocks, where FreeHGlobal and ReleaseComObject and Release must still receive the same pointers they do now.

Beyond the bodies, the only thing that has to follow is the call site of FillEmailFiled. Since the method is private, any other reference has to be in this class. I still need to search the file for further callers, and for reflection or string references to the old name, though those are unlikely. The Russian inline comments and the existing explanatory comments stay as they are. They still describe the renamed code accurately.

Verification is mostly that the project builds and the behaviour is identical. A useful check would exercise both copy paths. One path copies an Outlook mail with recipients and attachments. The other copies an EML-derived message with an empty To, where the sender should become the recipient. Both copies should have the same subject, bodies with the hidden marker removed, and the same attachments, unread flag and cleared conversation index as before. For the MAPI lookup, resolving a known Exchange address should still return the same SMTP address.